The GPS location sending service behaves badly when Android sends it more than one start command, including a sticky restart with a null intent. Every start launches another location sender thread, so positions get sent several times over. The service also asks for location and battery permissions before it enters the foreground, which can make it late for the platform's foreground deadline. A failure in that permission check is not caught. An unreadable sending-interval setting turns into an interval of zero. I want one sender loop per service, an early foreground start, logged permission errors, and a sane interval.

Right now startForegroundService creates the notification channel and then awaits CheckPermissions. Next it creates and starts a new GpsLocationSender thread, and only after that builds the notification and calls StartForeground. OnStartCommand calls this method on every start command, so each repeat starts one more sender thread. Because the method is async void, an exception from CheckPermissions escapes without being handled. Inside the loop, the interval comes from the config value MauiAppUnitLocationSendingIntervalInSeconds, which has a default of "10". When int.TryParse fails, the out value is left at 0, so the interval becomes 0 ms. That probably makes the loop send with no pause at all.

I will move the permission check after StartForeground, because the platform expects the foreground start soon after the start command, and permission prompts can wait on the user. I will wrap the check in a try/catch and pass failures to App.LogException. The sender then starts whether or not the check threw, which matches today's intent that the sender runs once startup is done.

To stop duplicate loops I am adding a bool field, isSenderRunning. It is set just before the thread starts and cleared in a finally on the sender's outer try, the one that prints "error in GPSLOCATIONSENDER". Clearing it there means a loop that dies from an exception can be started again by the next start command. The arrival-time estimation service is getting a CancellationTokenSource, because it also needs its stop action to end the worker. Here the only need is to refuse a second loop, so a flag is the smaller change. I will leave how this service stops for a separate look. Start commands arrive on the main thread, so the check and the set happen on one thread, but I still need to confirm that startForegroundService is not called from anywhere else. I will also update the OnStartCommand summary so it says a sender starts only when none is running.

For the interval, a failed parse will fall back to 10 seconds, the same as the configured default, and I will correct the comment to match. A test should check that an unparsable setting gives 10000 ms and that "10" still gives 10000. If the service can be driven in a test, it should also check that two start commands leave exactly one sender thread, and that a sender that has ended can be started again.